The work-order submission page has naming problems that make it harder to read and search. The click handler and the submit button are both spelled "Sumbit". The final server response is held in a vague variable, `result1`. There is also an unused `using static` import of `RuntimeHelpers`. The same loose naming (`d`, `l`, `lw`, `MainWindowVar`) appears across other pages and windows. The wanted outcome is consistent, correctly spelled, descriptive names with no change in behaviour. That way the submit flow reads clearly and can be found by searching for "Submit".

Right now `Sumbit_Click` checks that the title and content are not empty. It then calls `CreateWorkOrderAsync`, which disables `btSumbit`. That method uploads any images that lack a server URL, and on an upload failure it shows the message, re-enables the button and returns. Otherwise it posts a `WorkOrderCreate` and stores the response in `result1`, re-enables the button, and either shows "提交成功" or shows `result1.msg`. The logic is fine. The problem is only names: two misspellings and a meaningless numeric suffix. I plan to rename the handler to `Submit_Click`, the button to `btSubmit`, and `result1` to `created`, which says what the response represents. I will also drop the unused `System.Runtime.CompilerServices.RuntimeHelpers` import. Nothing in the class uses it, and it only adds noise.

Both the handler and the button name are wired up from the page's markup, probably through a `Click="Sumbit_Click"` attribute and an `x:Name="btSumbit"`. The XAML has to change in step, or the build breaks or the event is lost. I need to grep the whole project for "Sumbit" to catch anything else that refers to them. I am leaving `isSucess` alone. It is a member of `DataBase<T>` used everywhere, so renaming it is a separate, wider change. The same naming pass covers the other pages and windows: `d` becomes `result`, the window locals become `login` or `main`, and `MainWindowVar` in `AlertWindow.Show` becomes `alert`.

Behaviour must not change, so the check is that the project builds. Submitting with an empty title or content should still be rejected. During submission the button should be disabled, then re-enabled on the upload-failure, post-failure and success paths. Only a successful post should navigate away.